Two skill behaviours have no test coverage. The first is auto skill: when it is turned on, a mage should cast FireBall on its own at a monster in range, and the skill button should then go into cooldown, with no touch and no range indicator left showing. The second is the Flame field skill: it should burn a monster standing inside it, using the damage values it was set up with. Both should be covered in the skill test suite so that regressions show up.

The suite already has a way to enter a stage with a chosen party and a pref setup callback, a way to spawn monsters, and helpers for waiting on conditions. I'm adding two tests and no production code. For auto skill, I enter a stage with "noob_magition" and set the ObscuredPrefs "autoskill" bool to true before it starts. I then wait up to 25 seconds until any live ShootSkill is active in the hierarchy. Waiting on the projectile itself is better than waiting a fixed time, because the first cast probably needs a cooldown to pass and a monster to come into range. After that I assert that herosSkill[0] is disabled, meaning it is cooling down, and that the range indicator isn't stuck on while onShoot is set.

For Flame, I spawn a slime and instantiate the Flame prefab at the slime's position. I call setInfo with min 10, max 30 and tag "Field", wait a tenth of a second, and check that the slime's MonsterDamaged recorded exactly those values. That confirms the field damages what lies inside its own bounds. Both tests end with Play.NoErrors.